The connection settings control has two misleadingly named controls. The group box for the local/remote choice is called gdLocalRemote, while every other group box on the control uses the gb prefix. The radio button labelled "Remote connection" is called radioButtonDifferent. Anyone reading or wiring up this control has to remember that "Different" means "Remote" and that the stray prefix is only a typo. Both controls should get names that say what they are, with no change to layout, text or behaviour, so the control reads consistently with the naming cleanup happening elsewhere in the project.

In the designer part of this user control, the outer group box gbTitle holds three group boxes. Two of them, gbHostDb and gbAuthentication, follow the gb convention. The third is gdLocalRemote, which looks like a slip of the key. Inside it sit radioButtonLocal and a second radio button whose Text is "Remote connection" but whose field and Name are radioButtonDifferent. The field name gives no hint of what the button represents. Its CheckedChanged event is wired to IsRemote, which confirms the button means remote. I want to rename the group box to gbLocalRemote and the button to radioButtonRemote.

I am doing this alongside similar renames in neighbouring files. Those include gbResutlPairs to gbResultPairs, the __parent fields to parentForm, the static tmp to seekWord, and the single-letter S and I to server and instance. This one belongs with them. It is purely a naming fix.

The rename has to be complete inside InitializeComponent. That means the constructor call and the SuspendLayout call. It means the gbTitle.Controls.Add call and the comment header above each control's property block. It means every property assignment, the ResumeLayout and PerformLayout calls near the end, and the private field declarations at the bottom. The Name property strings also change, to "gbLocalRemote" and "radioButtonRemote". I am choosing to keep Name aligned with the field. The designer normally keeps them in step, and leaving the old strings would bring back the confusion whenever someone inspects controls at runtime. Location, Size, TabIndex, TabStop, Text, AutoSize, UseVisualStyleBackColor and the IsRemote handler all keep their current values, so nothing visible changes.

The risk is outside this file. Any hand-written code in the other partial of this class that refers to radioButtonDifferent or gdLocalRemote by name will stop compiling. That probably includes IsRemote itself, OnLoad, or whatever reads the selected connection type to build a connection string. I still need to search the project for both old identifiers and update them. A compile failure would make any miss obvious, so there is little danger of a silent break. The Name strings need a separate check: any lookup through Controls.Find or Controls["..."] using the old strings would compile fine and then fail at runtime. I will search for the quoted names too. Resource files keyed by control name are another place to look, though a designer file that sets Text inline like this one probably has none.

I am not reworking the radio logic, merging the two buttons into a single bool, or adding a property that exposes the choice. The code suggests those options, but they would change behaviour and widen the scope. The goal here is only to make the names honest.

For verification, the project should build cleanly with no remaining references to the old identifiers. A quick check of the control should show the same layout. Selecting "Remote connection" should still raise CheckedChanged into IsRemote, and the host and authentication groups should still respond as before. If there is a UI test or smoke test that finds controls by Name, it should now look for "radioButtonRemote" and "gbLocalRemote" and confirm that toggling the remote button still drives the remote path.